The payroll setup tests cover the payroll wizard's save, the employee screen's insert/update and the pay type screen, but nothing checks what the deduction screen does when it saves a deduction. A user-defined deduction with an employer share, such as union dues, must be saved together with its liability account and employer share rate. It must be refused when the liability account is missing, when the employer share expense account is missing, or when its description duplicates an existing deduction. Without a test, these rules could break silently, and bad deductions would reach payroll remittances.

The test class already has a pattern for the pay type screen. It clones an existing record, blanks its IDs, inserts it through the manager, and asserts on glbError.ErrorCode for refused cases. Deductions are the obvious next gap, and mgrGXDeductions.InsertDeduction is the entry point the deduction screen uses. It takes the deduction plus three booleans. I pass True, False, False, matching what a plain insert from the screen probably sends, though I still need to check what those flags mean.

For a realistic starting point I pick the CPP deduction, type "C", from a fresh PayrollFile. CPP already has valid liability and employer-share expense accounts. I exclude any whose description contains "Non Arm" so I get the ordinary one. From that clone I build a type "N" deduction named "Union dues" with a 0.5 employer share rate. A small factory function gives me a fresh clone each time, so one refused case can't leak changes into the next. The happy path asserts the insert succeeds, reporting PayrollFile.Why() on failure. It then re-reads GetListAll and checks that the saved row has the description, the 0.5 rate and CPP's liability account. That proves the values were persisted and not just accepted.

For the refusals I use a helper that starts from the factory, renames the deduction to "Pension plan" so the duplicate rule doesn't fire by accident, applies one change, clears glbError, then asserts both the False return and the specific error code. Three cases matter. A blank LiabilityAccountID should give -1927030564. A blank EmployerShareExpenseAccountID should give -772298945. Setting the description back to "Union dues" should trip the duplicate check with -175649086. Pinning exact codes keeps each case from passing on some unrelated failure.

Finally I assert that no "Pension plan" row exists, which pins that a refused insert writes nothing. I clear glbError at the end, as the other tests do. The class summary comment should now mention mgrGXDeductions alongside the pay type screen.